When call signals arrive before the browser call module is ready, they are queued and replayed once the module is set up. But a signal that arrives while that replay is still running can be forwarded straight away and reach the module before older queued signals. WebRTC negotiation depends on signal order, so a call can fail to connect. Every signal should reach the module in the order it arrived, and a test should cover this.

Today InitializeAsync calls createClient and then, under _pendingLock, sets _clientReady to true, copies _pendingSignals and clears it. After leaving the lock it awaits ForwardSignalAsync for each deferred signal. The lock does make sure no signal is left behind in the list. But because the flag is already true while the replay awaits, a HandleSignalAsync call in that window probably sees the module as ready and forwards its signal directly, ahead of the queued ones still waiting. I plan to drain in a loop. Under the lock I take the current batch and set _clientReady only when that batch is empty. Then I forward the batch outside the lock and repeat until a pass finds nothing. Signals that arrive mid-replay queue behind the older ones and get picked up on the next pass. The flag flips only when the queue is truly empty, and it happens inside the same lock, so nothing is stranded. Holding the lock across the awaits is not possible, so the loop is the simplest fix.

The test uses bUnit's JS interop. It queues "first" and "second", starts InitializeAsync, sends "third" while the handleSignal setup is still unresolved, then resolves it. It then asserts the handleSignal invocations carry the signalIds in the order first, second, third.